On the voltage/current calibration form, clicking the write-all, initialize, and individual write buttons (Btn_All_1, Btn_Init_1, Btn_21, Btn_23) does nothing. No calibration data is queued and no error appears. The handler routines are in the code but never run. The same dead-button problem affects other forms too. These buttons are how operators send calibration values to the controller, so they need to respond to clicks again. The existing pending-write guard and the buffer-building behaviour should stay as they are.

Each of these routines has the shape of a click handler: it takes sender and EventArgs, checks Common.ComCmd.WriteJZData to refuse while an earlier write is pending, rebuilds JZDataBuf, and then sets WriteJZData to an address so the write is queued. None of them carries a Handles clause, though. Since the controls are declared WithEvents, VB only connects a method to an event through Handles or an explicit AddHandler. With neither in place, these subs are unreachable and the buttons do nothing.

I could add AddHandler calls in the constructor or the Load routine. I prefer to attach Handles Btn_All_1.Click, Btn_Init_1.Click, Btn_21.Click and Btn_23.Click directly to each sub. That is the form the project already uses in places, such as the Btn_82 and PictureBox8 handlers in Frm_GensState. It keeps each event next to its handler and avoids wiring that could be added twice. Before I do this, I need to check that no AddHandler for these buttons exists elsewhere, in the designer file or another partial part of the class. If one did, each click would fire twice, and the second call would probably exit early because of the WriteJZData guard. I also need to confirm that each Btn_* name actually exists as a WithEvents field, or the Handles clause won't compile.

The bodies stay unchanged, so the pending-write guard and buffer sizes behave exactly as before. A test should click each button with WriteJZData at zero and check that it becomes the expected address. It should also check that a second click while a write is still pending leaves JZDataBuf unchanged.